The date-range check in this report filter plug-in holds the begin and end dates in variables named only dt1 and dt2, and sibling filter plug-ins use similarly opaque names. A reader cannot tell which date is which without tracing back to the FBeginDate and FEndDate fields. The names should say what they hold, with no change in validation behaviour or message text.

The check starts both dates at DateTime.Today. It replaces each with the converted FBeginDate or FEndDate value when that field is non-null and not blank. When DateTime.Compare finds the first date later than the second, it appends the localized message to sb and sets result to false. An empty field therefore counts as today, so a begin date of tomorrow with no end date fails. Equal dates pass because the comparison is strictly greater than zero. The only problem is readability: dt1 and dt2 hide which value is which, and the message arguments are built from them. I am renaming them to beginDate and endDate and leaving every condition, default and format argument as it is. Most of the sibling plug-ins default to DateTime.Now rather than Today, and I keep each one's default.

With clear names it is now visible that this message puts the begin date into {0}, which the text labels as the end date. One sibling passes end then begin. That ordering here still needs its own look. Tests should pin down that equal dates pass, that a begin date one day after the end date fails with result false, and that a blank end date compares against today.